Two places in the sky-generation script copy the mesh's vertex array into the working list through a needless type-filtering pass before building the list. It does nothing useful, adds per-element overhead on every height rewrite, and obscures the intent. The copy should be a direct array-to-list conversion with identical resulting vertices.

In both the height-rewriting routine and the one that builds a fresh `vertex` list, the code reads `filter.mesh.vertices`, which is already a `Vector3[]`. It runs `OfType<Vector3>()` over it and then calls `ToList()`. `OfType` exists for filtering heterogeneous or non-generic sequences. Here every element is already a `Vector3`, so it only wraps the array in an extra enumerator and type-checks each element. Since these loops run over the whole grid, that is wasted work each time heights are rewritten. It also makes readers wonder whether something is being filtered out.

I'll call `ToList()` directly on the array in both spots. `vertices` returns a copy, so the list is still independent of the mesh, and the element count and order are unchanged. The `index` walk over `gridSize` stays aligned. A test should pin down that after either routine the list matches the mesh's vertex array in length and order, with x and z unchanged.